Transforming a character during a duel shows nothing. The shot for it carries no messages, so the character in its slot never turns into the new card. Players should see the character in the target slot become the new card, with its modified attack and hp.

Right now TransformCharacterShot declares no members, so it carries no messages and takes only the base duration. The transform logic belongs in TransformCharacterTriggerShot, which is also empty today. I'm giving that trigger shot a constructor that takes a Slot and posts a TransformCharacterTriggerMessage. The message gets a From slot, and its attack and hp fields are filled with the modified values.

The plain shot should then do what the trigger transform does, rather than repeat the message building. I'll give TransformCharacterShot a constructor that gets the Slot from BattlefieldModule via Melvezo.GameSystem.FindModule and appends a TransformCharacterTriggerShot. The targetCharacterId isn't read, and the unmodified attack and hp only pass through.

A test should pin down that the appended message names the looked-up slot and the new card, and carries modifiedAttack and modifiedHp, not the base values. It should also confirm the duration comes from the appended shot. I still need to check how Append merges the durations.